The DraftingAssistant tests confirm that the AutoRefresh preference is stored as "true" under the machine key for Product_Settings/DraftingAssistant, but not that the add-in's own configuration actually reports it. The test should prove the running add-in sees the stored value.

Right now the test opens the XML preferences store for DraftingAssistant and reads AutoRefresh straight from the machine product key. That proves the value is in storage. It says nothing about whether the code the add-in uses to read its settings finds the same value. A mismatch in category, key path or value name could leave the add-in on a default while this test still passes.

So I want to assert through the consumer: create a fresh Minerex.West.DraftingAssistant.Utilities.Config and check that its AutoRefresh equals "true". I'll keep this next to the direct store check, so a failure shows whether storage or lookup is wrong. Using a fresh instance, rather than a cached one, means it reads after the earlier setup has written the value. I still need to confirm that Config exposes AutoRefresh as a string that reads the machine category of that key. If it does not, that has to be added or corrected alongside this test.